The "Expiry" field in the InventorySerial field schema is declared without a type, so it is handled as plain text. Its neighbours ExpiryDate and ExpectDate are dates. Expiry values should be typed as dates too, so they parse and compare like the other date fields.

The schema strings passed to Add list field names separated by commas, with an optional suffix for the type. ":t" appears on date-like fields such as ClearDate, DueDate, ExpectDate and ExpiryDate. ":d" and ":b" mark numbers and booleans. In the InventorySerial entry, Expiry has no suffix, so whatever reads these schemas treats it as the default type, probably a string. An expiry value would then be kept and compared as text and not as a date. The fix is to add ":t" to Expiry. That matches how ExpiryDate is declared right beside it, and it keeps the field's name as it is.

Renaming or merging Expiry with ExpiryDate would break anything that already refers to Expiry by that name, so only the type changes. I should check where InventorySerial records are read and written, in case code somewhere treats Expiry as a string, and also look for empty or non-date Expiry values in existing data that might now fail to parse. A test should check that the InventorySerial schema reports Expiry as a date type and that a sample date value round-trips through it.